The reference model classes (PURCHASEDETAIL, PURCHASEBILL, RECEIVECENTER, GOODSSALES, DELIVERCENTER and others) each force their parameterless Exists, Select and Delete through a manual cast of the key to System.ValueType before calling the keyed base method. This is noise repeated across many classes. The key should be passed as it is, with the same keyed lookup and delete behaviour and the same failure when no key is set.

Today each override reads the nullable key's .Value, casts the result to System.ValueType, and hands it to the base Exists, Select or Delete. The comments say the cast exists to steer overload resolution toward the key-based base overload. If the key is null, .Value throws InvalidOperationException before any base call. I will drop the cast and pass PURCHASEDETAIL_ID.Value directly. I will do the same in every sibling reference class so the generated code stays uniform. I am not adding a new typed overload. The calls should simply resolve to the existing keyed method, though I still need to confirm in the base class that an int or other key argument binds to that overload and not to another one.

The null-key behaviour does not change, because .Value is still evaluated first and still throws. The comments that talk about boxing and ValueType casts will no longer match the code, so they need a look. A test should set a key and check that Exists, Select and Delete reach the keyed path with that value. It should also check that an unset key still throws InvalidOperationException from each of the three methods.